The sleeve (袖套) layout form has two problems. The boundary box line it draws comes out with no explicit outline colour, so the box's appearance is left to whatever the default outline is. Also, with the paste-right option checked, the placed layout sits one unit lower than the paper gap alone would put it. The box should always draw with a consistent outline, and paste-right placement should be offset by exactly the paper gap.

Where the boundary shape is built, sX gets its curve copied from crv, gets no fill, and is named "Dstr_Boxk_Line", but its outline is never set. So how it looks depends on the default outline. There already seems to be a SetOutLineColor helper that takes a colour index and a shape. I'll call it with index 1 on sX right after the no-fill call, so the box shows as a visible line. I still need to check what colour index 1 maps to and how the helper is used elsewhere in the project.

For placement, when PastRight_Check is checked, movey is set to -1 - Paper_Gap. That hard-coded -1 pushes the layout an extra unit beyond the gap. The other branch subtracts InsertSize as well as Paper_Gap. I'll make the checked branch just -Paper_Gap and leave the other branch and movex = SL + Paper_Gap alone. A test should check that a paste-right layout lands exactly Paper_Gap from the reference edge, and that "Dstr_Boxk_Line" has an outline.